The self-test partial class has picked up clutter. It holds static fields for logs, recorded prompts, canned dialog answers, GIF and film settings, and a list of shell-extension registry keys. It also has small helpers: a silent-device mixer, two "check" recorders, a button clicker, an AI-answer presenter and a crash-report offer. Most of these are no longer used, or they duplicate one another. The self-tests also need to keep compiling against the current dialog helpers and the transcriber's keep check. I want the dead state and helpers gone so the self-test code is easier to follow, with no change to what the tests do.

SelfTestAll is split across several partial files. One of them opens with a block of static state: Log, _dir, the Asked/Errors/Shell/Texts/Chosen lists, _answer, _gifOpts, _textAnswers, ShellKeys, _filmBitrate and _filmPage. At its end it has Mixer(), which wraps a silent FakeDevice, and Check, which records a note into an mc. Another part holds Info, Report, Click and Confirm. Confirm does the same job as Check, taking a notes list and a ref bool where Check takes a ref to the mc. I still need to search the whole project for each of these names. Anything that is only referenced here goes. If something is still used, it either stays or gets its single definition in the partial file where its callers live.

That file also imports Dialogs as a namespace. The dialog helpers are probably reachable as static members of Clip.Dialogs, so I switch the directive to a static import. Existing unqualified calls to those helpers should then keep resolving without edits at each call site. In Keeps, Transcriber.Keep probably no longer accepts the HashSet directly. I pass said.ToList() for the call and keep adding the trimmed, lower-cased text to the set afterwards, so repeat detection behaves as before. I should confirm Keep's parameter type and check that it does not mutate the list it is given, since a copy would drop that effect.

I am choosing deletion over marking the members obsolete, because they are private or internal to the test harness. The test is simple: the self-test project builds cleanly, and the full self-test run produces the same pass/fail notes as before. That includes the Keeps checks for case-insensitive and whitespace-insensitive repeats.